Several integration tests block on an HTTP call with `.Result` and then `await` the read of the body. This mixes synchronous blocking into async xUnit tests, which is fragile and reads poorly. The priority-degree tests in ProgramTests should await every request fully. They should behave exactly as before: the same requests, the same checks on the returned lists and DTOs, only without blocking.

In `Request_LoadsBranchAndSettings_AndAnswers` and the following save/read test, calls such as `factory.Caller(culture: "ar").GetAsync(...)` and `client.GetAsync(...)` are unwrapped with `.Result` before `Read<T>` is awaited. Synchronously blocking inside an async test can tie up a thread. It also hides the real exception inside an AggregateException when the request fails. The rest of the suite already writes this as `await (await client.GetAsync(...)).Read<T>()`, and these few spots are the odd ones out. I'm also adding a `Rejected` helper on `Task<HttpResponseMessage>` and using it to replace the per-class `AssertRejected` copies in the other test classes, so it makes sense to tidy this file at the same time.

I'll use the nested-await form rather than adding a `Read` overload on `Task<HttpResponseMessage>`. `Read<T>` already exists on `HttpResponseMessage`, and the double await matches how the other tests read their responses. For the `saved` line the outer parentheses stay, because `.Single(...)` has to run on the awaited list and not on the task. Nothing about what is asserted changes: the list still has to contain code 3, the branch folder is still checked as "Branch1", and the read-back DTO still has to match the Arabic name and the `#f00` colour. Passing tests are the check that the behaviour is the same.